When titles are renegotiated, the new installment titles are written with no payment form, even though the titles they replace had one. The settlement screen lists only titles that have a payment form, so the renegotiated installments never appear there and cannot be settled. New installments should carry over how the original debt was being paid.

Right now the loop over dgvParcelas builds each new LANC_FIN row with TIPOTRANS "C", STATUS "AB", CODCLI, CODLOJA, CODUSUARIO and a HISTORICO naming the renegotiation. It never sets CODFORMA. The renegotiated titles are already marked "RN" through renegociacao.Itens, so the open debt now lives only in these new rows. Since the settlement only lists titles with a payment form, the client's debt effectively vanishes from it. I'll read CODFORMA once, before the loop, from the first selected title (selecionados[0].Tab.IDLANCFIN), using the same parameterised AsDataset and ConvertValue.ToInt style the code already uses. Then every installment gets that form.

I'm using the first title rather than trying to pick among the forms of all the selected titles. That keeps it simple and fits how the installment numbering already keys off the first new title. If that title has no form, ToInt probably gives 0, and I'll leave the field out rather than write a 0 that likely points at no form. A test should renegotiate a title with a known form and check that each installment has the same CODFORMA. It should also cover a source title with no form, where the installments should stay without one.